With the surface paint tool, a Shift or Alt click that picks or flood-fills is followed by single-cell painting once the drag continues after the modifier is let go, or after an armed pick is used up. Only a drag that began as a plain paint click should go on painting.

Right now OnPointerDrag paints whenever neither PickModifier nor FloodModifier is held at that moment. It has no memory of how the press began. A user who Shift-clicks to flood-fill and then lets go of Shift while still dragging gets stray single-cell paint after the fill. The same happens with a pick, and it is worse for an armed pick with no modifier held at all: Context.PickArmed is cleared on the click, so every drag event after it just paints. The drag needs to know whether the press was a paint click.

I'll add a _stroke field. OnPointerDown clears it first and sets it only on the path that reaches PaintAt, after the pick and flood branches have returned. The drag then requires _stroke as well as the existing modifier checks, so pressing Shift or Alt partway through a real stroke still stops painting for that part. Clearing the field on every pointer-down means nothing carries over from an earlier press. OnCancel probably ought to reset it too, though a new press resets it anyway.

Tests should cover four cases. A flood click followed by a drag without modifiers paints nothing beyond the fill. An armed-pick click followed by a drag paints nothing. A plain click and drag paints each cell. Holding a modifier in the middle of a plain stroke still stops painting.